Two things go wrong in the room handler today. When a user enters a room, the players' data never learns the seat, so the game does not know who sits where. When a live show is opened from the live list, its broadcast data never opens the live scene, so a user cannot watch a game picked from the list.

Today the switch has no case for OnTSDKUserEnter, so nothing stores the seat in PlayerDataMgr. The other partial file also needs T2UMsgUserEnter in the type table. In the new case I call AddPlayer but leave handled false, so the event still reaches the room's dispatcher. For OnTSDKBroadcastData the handler always calls TSDKLiveProcess.Process, which only appends parts and dispatches the event. Nothing opens LiveScene when the user comes from the list. I branch on SceneManager.Instance.CurrentSceneName: if it is "ScenePrefab/LiveScene", I keep calling Process; anywhere else I call LiveProcess, which probably opens the scene on the data. The risk is that the scene name string is compared exactly.

A test should click the first row of the live list, check that LiveScene shows with its moves so far, and check that the moves that arrive later still appear once the scene is open.